Under Mono the program never sees anything the camera sends back, so inquiry replies, status and the camera count are not shown. It should receive replies on Mono just as it does on .NET. Also, changing the NTSC/PAL video output type appears to throw off how the next inquiry reply is interpreted, and that should stop.

Right now the port hands incoming bytes to recvFunc only through the DataReceived event, and Mono never raises that event. My fix is a background thread that starts only when the Mono.Runtime type is present. It loops forever: when the port is open and BytesToRead is above zero it calls recvFunc, and otherwise it sleeps 10 ms. Marking it as a background thread keeps it from holding the process open on exit. On .NET the event path stays as it is, so recvFunc never gets two callers there. The thread passes null as the event args, so I still need to check that recvFunc does not use them. A test on Mono should show an inquiry reply actually reaching recvFunc.

setVideoOutTypeN and setVideoOutTypeP queue Q_MEM before sending a plain set command. Query modes are meant to line up in order with inquiry replies, and a set command probably gets no such reply, so the queued Q_MEM would likely be paired with the next real inquiry reply. I am dropping those two setQueryMode calls. A test should confirm that an inquiry sent after changing the output type is still interpreted as the mode that was queued for it.